The synchronized sections in the xmlscan util code take their lock through an unclearly named helper, com.ms.vjsharp.lang.__n3dd5e814ad6b667eca28007b.Enter. This ties the code to an outside runtime library, and readers cannot tell what the call does. The queue put and take paths, waitSem, release, close and getLevel should lock their lock object with the standard .NET monitor. The behaviour must stay the same. The same rule should hold in the other places that use this helper.

Every locked section in this file follows one pattern. It copies @lock into a local sync, calls the opaque helper's Enter(sync), runs its body in a try, and releases in the finally. This covers the queue's put and take (take does queue.removeFirst() under the lock), plus waitSem, release, close and getLevel on the semaphore. waitSem and release check c against int.MinValue, the closed marker. The helper's name says nothing, and it pulls in a dependency we want to drop. Its name and the try/finally shape suggest it is a Monitor.Enter wrapper, but I should check that before relying on it.

The fix is to call System.Threading.Monitor.Enter(sync) directly and leave the rest of each block alone. I am not turning these into C# lock statements. That would also mean rewriting the finally blocks, and probably any Monitor.Wait or Pulse calls inside them, which makes the change larger and harder to review. The matching exit calls in the finally blocks sit outside the lines I am editing. I still need to look at them. If they go through the same helper's Exit, they should move to System.Threading.Monitor.Exit so that enter and exit pair on the same monitor. The same swap applies in the thread-pool file, the font code in elmevio.pdfgenerator.fonts and zalvoza.ocean.common. I also need to grep the whole project for any remaining uses of the helper.

Tests should check three things. Put must block at max and resume after a take. close must wake every waiter, with waitSem returning false once c is int.MinValue. getLevel must report the count correctly under concurrent release calls.